Absence queries return nothing, or the wrong rows, when the caller passes a states list that contains the Alle ("all") value of FehlzeitenStatus. Callers pass Alle to mean "every state", and such a filter should return absences of every state, the same as passing no filter.

Today the absence query treats states in only two ways. If it is Nothing, there is no state filtering. Anything else, even an empty array, turns on filterByStates, and statesFilter must then match each row's state. Alle is a catch-all value and probably never stored as a row's state. So a list holding Alle matches only the concrete states that sit beside it, or none at all. Some callers, for example one that now builds its states from Enum.GetValues over FehlzeitenStatus, hand in every value including Alle, so this matters.

The smallest fix is to turn filterByStates off when states contains Alle, and to keep the existing meaning that an empty array matches nothing. I update the comment above it to say so. The types filter has no such value, so I leave it alone. A test should check four cases: Nothing returns all rows, an empty array returns none, a list holding only Alle returns every state, and Alle mixed with one concrete state also returns every state, not just that one.